The locals in the OpDeviceOrderNumber list conversion and custom-data loading have cryptic names, opL and atT, which make the code hard to follow. They should be renamed so each says what it holds. Behavior must not change; this is purely about readability for maintainers.

The conversion loop wraps each element of list in a new OpDeviceOrderNumber and adds it to ret, using a temporary called opL. When custom data is loaded, the code builds a dictionary keyed by IdDeviceOrderNumber and called atT. It then looks each entry of temp up by its IdDeviceOrderNumber and appends the entry to that order number's DataList. Neither name says what it holds, and atT reads like a typo. I am renaming them to orderNumber and orderNumbersById. The second name makes the key obvious, which matters next to the comments about ToDictionary throwing on duplicate ids and the lookup throwing KeyNotFoundException.

This is a local rename only. Both variables are declared and used within the blocks I am touching, so nothing else in the file or project needs to change. The existing comments still hold as written. No new test is needed. Existing tests of the list conversion and the custom-data attachment should pass unchanged.